The tool breaks when it is used more than once in a session. If I pick a firmware file again, or unpack and then repack, the earlier file handle stays open. Unpacking a stream that was already read fails or yields nothing. Repacking fails when the .tar.md5 outputs from an earlier run are already in the working folder. I want repeated file selection, unpacking and repacking to work each time without restarting the app.

When a file is chosen, the code assigns getOpenDialog.OpenFile() to getFileStream and never closes any stream it held before. Choosing a second file leaks the first handle and keeps that file locked. The untar routine wraps source in a TarInputStream and reads from wherever the stream position currently is. After one pass the stream sits at its end, so a second unpack of the same selection probably finds no entries. I'll close the existing getFileStream, if there is one, before opening the new file. I'll also seek source back to the beginning before building the TarInputStream. That is cheaper than reopening the file, and it works because the stream comes from a file and is seekable.

The rename step uses File.Move from BOOTLOADER_, PDA_, CSC_ and MODEM_ .tar to .tar.md5. File.Move throws when the destination already exists, so a second repack in the same folder fails. Before each move I'll call File.Delete on the target. File.Delete does nothing when the file is missing, so no existence check is needed. This silently overwrites earlier outputs, which seems right for a rebuild tool. A test should select a file twice, unpack twice, and repack twice into the same directory, and each step should succeed without an exception.